Parameter substitution in generated queries always renders every parameter value as a Double SQL constant, whatever type the parameter really has. String, date or integer parameters therefore produce wrong or invalid SQL. Each value should be rendered according to its parameter's own value type.

The loop over Parameters builds each placeholder name with QueryUtils.GetParameterName and then renders Values[parameter.Representation] through a SqlConstant created with DbType.Double. It then calls StringBuilder.Replace. The comment even states that every value becomes a Double constant. Any parameter whose value is text, a date or a boolean is therefore formatted as a number. That probably gives broken literals, or fails outright inside GetSql. The fix is to look up the parameter's definition with LoadParameter(parameter.Parameter.Id), take its ValueType, convert it with ToDbType, and pass that type to SqlConstant. The comment needs updating to match.

I still need to check two things: how ToDbType handles value types that have no obvious DbType, and whether LoadParameter is cheap enough to call once per parameter. The prefix-collision caveat on Replace stays as it is. A test should substitute a string-typed parameter and a numeric one, and assert that each comes out as a correctly typed literal.